When the teleport skill's cursor moves off the map or onto a tile that is not a viable target, the previously highlighted tile keeps its selected look. It should revert to the normal target effect. Hovering must also never fail when a tile has no effect entry.

In the target-update code of UnitSkillTeleport, the selected tile's effect is switched back to m_targetEffectName only when the cursor moves to a different viable tile. The two early exits clear m_targetTile and return false without touching the effect. These are the case where getTileFromWorldPosition returns null and the case where the tile is not in m_viableTargets. So the last hovered tile stays visually selected even though nothing is targeted. Also, the existing revert indexes m_effectMap[m_targetTile] without checking the key, which probably throws if a tile has no effect entry.

I'll do the revert before nulling m_targetTile in both early exits. Each revert will be guarded by a null check and a ContainsKey check, and I'll add the same guard to the existing branch. The guard covers a first hover, where nothing was selected yet, and a tile missing from the map. A test should hover a viable tile, then move off the grid or onto a non-viable tile, and check that the tile's effect returns to the target effect.